When a mail is sent, addresses already in the To list should be dropped from Cc. Today this mangles Cc addresses that merely contain a To address, such as "admin@localhost" against "n@localhost". It also leaves a stray ';' and fails when To ends with ';'. Cc should keep every other address intact.

Right now, for each entry of `x_toMailAddr.Split(';')`, I call `x_ccMailAddr.Replace(to, "")`. That is a substring replace. "n@localhost" inside "admin@localhost" turns it into "admi". Removing a whole address leaves its separator behind, which is where the trailing ';' in "Cc=admin@localhost;" comes from. When the To list ends with ';', the split yields an empty entry, and `Replace` with an empty old value probably throws.

I'd rather compare whole entries than patch the substring loop with boundary checks. I split Cc on ';', keep each entry that is not exactly in `toList`, and join with ';'. That needs `System.Linq`. The match is exact and case-sensitive, with no trimming. I keep the ";;" collapse for empty Cc entries and update its comment. A test should send with To "n@localhost;" and Cc "admin@localhost;n@localhost" and expect "Cc=admin@localhost". The existing reassignment mail assertion must lose its trailing ';'.